Two bugs in the scraper's statement download. First, a statement download that fails can still come back as a success whenever the follow-up balance download succeeds, because the balance result overwrites the earlier failure. Second, on card transactions the counterparty name is put on the wrong side, as debtor for outgoing payments and as creditor for incoming ones. Both make exported statements misleading.

In the statement download, after the transactions are read, the code calls OnDownloadBalances and assigns its return straight into aResult. That is meant to let a missing balance fail the whole download. It also means a failed statement result gets replaced by a successful balance result, so the caller sees success. The comment says the balance result replaces the statement result. I want the balance result kept in its own variable. The first balance is added only when that balance result succeeds. aResult is overwritten only if it is still a success. A statement failure then stays a failure, and a balance failure still turns a successful statement into a failure. A test should cover all four combinations of the two results.

In the card-entry mapping, a negative nAmount puts sOtherId on CreditorAccount, which is correct for an outgoing payment. But sCounterAccountHolder goes to Debtor.Name, so the name and the account end up on different parties. The positive branch has the mirror-image problem. The counterparty name should sit with the counterparty account: Creditor.Name when the amount is negative, Debtor.Name otherwise. The comment claims the name goes to the debtor, so it has to change too. Tests should check both signs. A zero amount follows the else branch, as it does now.